After I stop an encryption or decryption of a single file, every later single-file call on the same object fails at its first chunk and deletes its output. The stop flag is cleared only when a batch method runs, so a single stop breaks all later single-file work until someone happens to run a batch. Once the call that was stopped has ended, later calls should run normally. Stopping a batch must still work as it does now, and must not be reduced to stopping only the file being processed.

The public single-file EncryptFile(strFileToEncrypt, strEncryptedFile) checks that a cryptographer exists, then hands off to the internal overload that takes the cryptographer, provider name and sync-events setting. That internal loop checks _IsEncryptionStop after each chunk event. When the flag is set, the loop marks the run as failed, and the finally block deletes the partial output. The comment in the loop says the flag is only cleared by the batch methods. Nothing on the single-file path resets it, so one stop makes every later single-file call stop at its first chunk. Decryption has the same problem with _IsDecryptionStop.

I reset the flag in a finally block around the internal call in each public single-file method. That clears it whether the call finishes, is stopped, or throws. I reset it after the call rather than before, so a stop already requested for the running operation is still honoured. There is a catch, though. The batch loops for encryption and decryption currently call the public single-file methods for each file. With the reset in place, a stop during a batch would be cleared as soon as the current file ends, and the next file would start anyway. So the batch loops have to call the internal overloads directly, passing this._objCryptographer, this._strCryptoProviderName where it applies, and this.IsSyncEvents. The batch methods then keep managing the flag for the whole run, as they do now. I'll also update the comment in the chunk loop to say the flag is cleared when the running single-file call or batch method ends.

By skipping the public methods, the batch loops also skip the cryptographer-not-created check. I need to confirm that the batch methods make that check themselves before the loop. I also need to confirm that the internal overloads throw the same exception types the batch catch blocks expect, such as ArgumentNullException, so per-file error handling stays the same.

The tests should cover several cases. A single-file encryption is stopped mid-run, and a second call on the same instance then completes and produces output. The same check applies to decryption. During a batch, a stop request still halts the remaining files rather than only the current one. A single-file call that throws still leaves the flag cleared.